Two methods of the Main MonoBehaviour carry pointless local aliases that make them harder to read. CreateGravyard copies `this` into a local only to call ShowAddNum through it. StoneBurstEnd copies its `type` parameter into a temporary and then compares the temporary in every branch. Neither alias changes behaviour. They just add noise in code people have to maintain, and they make readers wonder whether the copy matters. Please tidy both methods so they use `this` and the parameter directly. Graveyard creation and stone-burst handling must behave exactly as they do now.

In CreateGravyard, `self_` is assigned `this` and is used exactly once, for `self_.ShowAddNum()`. Everything else in the method already goes through `this.` or bare member calls such as StoneVisible, ChangeAllButtonState and SaveMainData. So the alias is redundant, and a plain `ShowAddNum()` matches the surrounding style. No closure or coroutine in the lines I'm touching captures `self_`, so there's no lifetime reason to keep it. In StoneBurstEnd, `tempVar` is a copy of the enum parameter `type`, and `type` is never reassigned in the method. Every comparison against E_STONE_ONE through E_STONE_FOUR gives the same result if it reads `type` directly.

I could turn the if/else-if chain into a switch on `type`. That reads naturally for an enum, but it is a bigger restructuring than asked for and would touch the E_STONE_FOUR branch, which is empty and should probably stay a visible placeholder. A minimal edit keeps each branch body untouched: the Resources.Load and Instantiate calls, the coroutine starts, the HitRangeMuti assignment, ZombieMainList.isStop, and the BrimstoneEffect call. Only the conditions change. Since StoneType is an enum, a value type, copying it can't have protected against any mutation, so dropping the copy can't alter behaviour.

Both locals are method-scoped, so nothing else in the file or project should need to change. A quick search for `self_` and `tempVar` elsewhere in the class is still worthwhile, in case there are similar aliases to tidy the same way. Tests, or a manual play-through, should confirm two things. First, each StoneType value still triggers the same effect in StoneBurstEnd. Second, CreateGravyard still shows the add-number display and saves state as before.